Objects whose model gives a boundary path but no polygon path have their contour located at the parent of the boundary element, and the contour object's own XML path is never consulted. Contours and holes should be resolved from the contour's own path. Boundary loading on the XML side should apply to Polygon geometry rather than SimplePolygon.

Right now, when XmlPathForPolygon is null or empty and XmlPathForBoundary is set, the code sets pathXmlPolygon to the boundary path plus "/..". Because of the else-if, that choice shuts out the branch that reads contourInxToInModelObject.FullXmlPath. So for any such object, the contour's configured path is silently ignored in favour of a guess built from the boundary's parent element. That guess ties the contour location to how the rings are written, not to what the contour object declares. I'll drop the fallback rather than tune the "/.." step, so the contour branch decides on its own.

Edge cases. When both the polygon path and the boundary path are empty, pathXmlPolygon stays empty. In that case the nested check inside the contour branch falls through, and what its other arm produces for that case still needs a look. If the contour's FullXmlPath is also empty, nothing is resolved at all, which is probably fine but worth confirming.

On the XML processing side, the Boundary load is gated on the geometry type. It moves from SimplePolygon to Polygon, which probably matches the kind of object that has holes.

Tests should cover three things:
- An object with a boundary path, no polygon path and a set contour FullXmlPath takes its contour path from FullXmlPath.
- A Polygon-typed object with more than two polygon objects reaches the Boundary attribute load.
- A SimplePolygon object does not reach that load.